Several pavilion tests repeat the same few lines to bring a legacy scene up on a fresh save, wait for its title to finish, then move from the title to the screen under test. The copies should be one shared step so each test starts the same way.

Right now the Pavilion02, 03, 05 and 06 tests each call StandIn.Engine.Reset and DAO.Prefs.Base.Clear, start the Root through LegacyScene.Start, assert that LegacyScene.Until sees the title container's performed flag within 10 seconds, then call ToggleContainer from the title to the target container. Pavilion01 does nearly the same, but it never clears prefs and passes an int 10. I want one generic helper in LegacyScene, typed by the root, the title container and the screen container, that does this exact sequence and returns the root. Generics keep every call site typed, so later lookups such as GetContainer<Screen.Container> still work without a cast. It is a better fit than a base test class, since the tests already use LegacyScene for Start and Until.

The edge case is Pavilion01. It calls Cake.instance.DeterminateCakeType(CakeType.Cake09) before the scene starts. With the helper, the engine reset now runs after that call instead of before it, and prefs get cleared as well. I still need to check that neither undoes the chosen cake type. If one does, the bowl test would then see another cake. The existing assertions further on in each test, such as the drop index, the slider and the conveyor item, should still pass unchanged. They are what show that the shared opening behaves like the old inline one.